The privacy policy screen hard-codes the company as "Garreza Canada Studio Inc., doing business as Battle Zenvovo Studio", along with its contact e-mail, in two places: the introduction and the contact section. Any build shipped under a different studio shows the wrong legal entity, and rebranding means editing a long block of legal prose by hand. The policy should name whatever studio the build is configured for, together with its privacy contact address. A build set up as "Example Studio" should read "contact us at: Example Studio privacy@studio.example".

Today `UIPrivacyPolicy` builds one long concatenated string. The company name is written out in full in paragraph (1) of the Introduction. Section 13, Contact Information, repeats the same name followed by "privacy@studio.example". Nothing about the studio's identity can vary, so the label always shows that one company. The menu test needs the text to say "contact us at: Example Studio privacy@studio.example", and the current text cannot produce that.

I'll turn the policy into a composite format string. `{0}` stands for the studio name in both places and `{1}` for the contact e-mail in section 13. That keeps the legal wording in one spot and avoids splitting the constant into fragments joined around variables. Splitting would scatter the prose and make later edits error-prone. The doc comment should also say the text names the studio and its contact e-mail. Once the text is a format string, `Start` has to pass the name and address when it fills the label. I still need to confirm where those values come from, probably a shared studio or app settings source, so the policy and any other branded text agree. If `Start` keeps assigning the raw string, players will see literal `{0}` markers.

Formatting also brings a catch. Any literal curly brace anywhere else in the policy would now be read as a placeholder or throw a format exception at runtime. I need to scan the full text, not just the two edited paragraphs, for stray braces. The curly quotes around “Company” and “Service” are fine. The trailing line break and the space at the end should stay as they are.

The test should check the rendered `PrivacyPolicyText` label after the scene loads. It should look for the exact phrase "contact us at: Example Studio privacy@studio.example". That pins both the substituted name and the e-mail in their expected order and spacing. It also proves the placeholders were actually filled and not left as raw markers.